The per-device request throttle goes wrong when a device sends requests at the same moment on several threads. Two such calls can both pass the interval check and both be accepted. It should let only one of them through, so the minimum interval between accepted requests holds under concurrent load.

The throttle check now reads `_lastRequestByDevice` with TryGetValue and compares `DateTime.UtcNow` with the stored time against `MinRequestIntervalMs`. When the call is accepted, it writes the new time afterwards. The read and the write are separate steps. Two concurrent calls from the same device can therefore both see the old timestamp, or no entry at all, and both return false. If the dictionary is a plain Dictionary, concurrent writes can also corrupt it. Whether it is a ConcurrentDictionary still needs a look. Even a ConcurrentDictionary would not make the check-then-set atomic, though.

I will take a lock around the whole lookup, compare and store. A compare-and-swap loop would need more code for a tiny critical section, so the lock is simpler. Rejected calls must still return before the stored time is touched, so the 0/300/600 ms behaviour in the comment stays as it is. A test should fire many parallel calls for one device and assert that exactly one is accepted.